Calling DrawWithPlotSpecs before the graphics engine has been initialised with its view leads to an attempt to draw with nothing to draw into. If the engine is not yet attached to a view, the call should do nothing and return quietly, not fail.

DrawWithPlotSpecs currently returns early only when plotSpecs or structures is null. After that it stops HiQTimer, takes the busy lock, probably rebuilds the draw lists, and draws a fast frame. If a caller reaches it before the engine has been initialised with its view, graphView is still null and nothing exists to render into. The rendering path probably assumes a live view, so the call fails or leaves half-done state. The simplest fix is to add graphView == null to that same early-return guard. Returning before HiQTimer is stopped and before GetBusyLock is taken means no lock is held and no timer is disturbed. I'll also extend the doc comment to state this behaviour.

I don't want to queue the request and replay it later. Callers already redraw once the model or view changes, so silently skipping matches how the null specs and structures cases are handled. It's probably worth checking other public draw entry points for the same assumption. A test should call DrawWithPlotSpecs on an engine with no view and confirm that it returns without throwing and without taking the busy lock.